A view in the outgoing-goods area (WMS.Views.WA) imports several namespaces that the project probably cannot resolve or that the file does not use. This likely keeps the WMS client from building. The file should compile cleanly with no change in behaviour.

The file's header imports a number of namespaces: Cylatro.Versand, melveFen.Classes.Kommissionierung, melveFen.Classes.Systemfunktionen, WMS.Controls.DataModels.GridView, WMS.Controls.ProgressBar, WMS.Core.Extensions and WMS.Views.WA.Dialogs. Nothing in the file seems to need them, and some probably do not exist in this solution. Other files around it are being cleaned up the same way. For example, melveFen.Classes.License.Config is imported with using static there, which suggests it is a class rather than a namespace. I could add empty namespaces so the directives resolve, but that hides the problem. Dropping the directives keeps the file honest.

The edge cases are the easy-to-miss uses. Extension methods from WMS.Core.Extensions leave no visible namespace reference. Types in WMS.Views.WA.Dialogs are not reachable by simple name from WMS.Views.WA without the directive. So I still need to search the file body for both before dropping them. The check is simply that the project builds and the view behaves as before.